The team, main-screen team page and rank screens each show their members as a single block of coloured text, and the friend screen lists nothing. Players expect one card per team member, with the leader marked and free places they can invite into. The main screen's team page should have a row per mate (name, level, leader mark), the friend screen a row per friend with level and online state, and the rank screen a row per place plus "my rank". The tests must check these screens, including a full run through them against a scripted server.

Right now the tests read the screens through flat labels: `_team.teammatesLabel`, `_main.teamLabel` and `_rank.rankListLabel`. They compare strings such as "[ffd700]英雄  Lv.30[-]". The screens are being rebuilt around grids of rows: team cards (`teamprefab`) under `cardGrid`, main-screen rows (`template_main_team`) under `teamGrid`, and rank rows under `rankGrid`. Those labels go away, so every assertion built on them has to be restated in terms of what the rows show.

Comparing component fields one at a time would make each assertion long and brittle. I'd rather have two small helpers that turn each grid back into a short string. `Cards()` walks `cardGrid` and gives each card's name, with a trailing "*" when the captain mark is active, or "+" when the card's message part is hidden, meaning a free place. `MainRows()` gives name, level text and "*" for the leader mark. Both helpers must skip inactive children. The row filler reuses surplus rows and hides them rather than destroying them. Without the skip, a member who left would still be counted.

The team cards ask `RemotePlayerManager` for members' looks, so the test fixture has to add that component next to the other managers, or the cards would fail on setup. With the helpers in place, the existing team cases become explicit. On creation it's my card marked as leader plus four free places. A join and a leave add and then remove 路人甲. Quitting empties the grid. Leadership moving to 隊長丙 and to 路人甲 matters most. The main-screen refresh only calls `SetTeamLeader` on the new leader's row, on rows that are reused. So asserting "英雄 30级 路人甲 25级*" pins down that my old leader mark is actually cleared and not left behind on a reused row.

Rank rows are filled by a coroutine a frame after the reply. A plain unit test without frame stepping can't see them. So the rank case shifts to what `refreshRank` decides synchronously. A reply holding only my own row becomes my rank (begin_idx + 1, so "3") and does not replace the stored list. A reply of another type keeps `rnk_tp` but leaves "my rank" alone. Before that, with self_idx -1, the label should read "-". That value probably comes from `refreshMyInfo`, which I still need to look at.

The row-level rendering, friends included, is better covered by a real client run. I'll add a scripted server that logs in, pushes a friend list with online state, and answers team creation with two joiners, a member stat change and a player entering sight. It also answers kick, promote, add-friend, the published-team list with a refused join, a refused invite, and two rank types. The run clicks through the cards' tooltip actions (add friend, kick with confirmation, make leader), the hall and near tabs, then the friend and rank screens. It dumps each one.

At first I only assert that the output has no "error:". I capture the server's console log and write both to a file so I can read the dumps and tighten the expectations afterwards. The existing clan run's `InOrder` expectations move from the old `members` label text to the main screen's `item0`/`item1` rows with their `name`, `level` and leader sprite entries.